The naming in CBleacherRow, the bleacher row script, is inconsistent with the rest of the codebase. Its private fields for the current and previous inclination are not underscore-prefixed, even though its other private fields are. A local variable is misspelled "deltaDegress". A three-component vector is named as if it were two-dimensional. The same kind of naming cleanup is happening across several GUI and data-capture classes. I want this class to follow the project's conventions so the code reads clearly, with no change in behaviour. Row heights, visibility alerts and dummy colouring must all work exactly as before.

CBleacherRow keeps the current inclination in `fDegrees` and the last applied inclination in `fPreviousDegrees`. Both are private, but neither has the leading underscore that the class already uses for `_bIsVisibilityBlocked`, `_guiExercice6` and `_Dummies`. `Start` seeds the current value from `_guiExercice6.GetInclinationDegrees()` and then calls `UpdateHeight`. The visibility branches compare `fDegrees` against `_guiExercice6._fVisibilityThreshold`, using `>` in one and `<=` in the other. `UpdateHeight` re-reads the inclination, computes the difference from the previous value, stores the new value, and moves the row by `m_fFactor * m_iRow * m_fSeatDepth * tan(delta)`.

Nothing is functionally wrong. The problem is readability and consistency. A reader scanning the class cannot tell fields from locals by their prefix, and `fDegrees` is easy to confuse with the local-style names around it. "deltaDegress" is a typo that makes a reader wonder whether it means something different. `v2Position` is declared as a `Vector3`, so its name suggests the wrong dimensionality. Renaming these to `_fDegrees`, `_fPreviousDegrees`, `deltaDegrees` and `v3Position` lines them up with the project's Hungarian-style conventions. The same cleanup is under way elsewhere: parameter names in the answer-registration path, throwaway locals such as `s` and `f`, and a misspelled `_fWith`.

I'm doing pure renames and deliberately not restructuring. The code does invite a tidy-up, for example the duplicated `IsCameraChanged() && IsGray()` condition, or the float equality checks on `deltaDegrees == 0` and `_fDegrees == 0`. Touching any of those would change semantics, though, and mixing behaviour changes into a naming pass makes review harder. The zero checks in particular drive the "pseudo stabilizer" that snaps the row to y = 0. I leave their logic exactly as it is and only rename the identifiers.

The fields are private, so no other script can reference them by name. Unity doesn't serialize private fields without an attribute, and neither field has one, so renaming them doesn't orphan saved data in scenes or prefabs. The public fields such as `m_fFactor`, `m_bCanBeRed` and `_Dummies` keep their names, so serialized values are untouched. I still need to catch every occurrence, including the `Start` assignment and both visibility conditions, otherwise the class won't compile. The compiler enforces that.

For verification, a compile check is most of it. A useful play-mode test drives the inclination from 0 to some angle and back. It should assert that each row's y follows the tangent formula per update, that returning to 0 snaps y to exactly 0, and that dummies turn green once the threshold is crossed, all the same as before the rename.